The update prompt's result values Yes and No also mean "ignore this version from now on", but their names don't say so. They are easy to confuse with PYes and PNo, which do not set ignore. The result names should make that difference obvious to anyone handling the dialog.

Right now, after f.ShowDialog(), the switch on f.Result maps Result.Yes to ignoreChecked = true and updateApp = true, and Result.No to ignoreChecked = true and updateApp = false. The PYes branch shown keeps ignoreChecked false, and the comment says PNo does the same. So the plain-looking names are the ones that carry the sticky "ignore future" behaviour, which is backwards from what a reader expects. I am renaming the enum members to YesAndFutureIgnore and NoAndFutureIgnore rather than just adding comments, because the name is what callers see at every use site. I am also updating the comment here so it uses the new names.

The rename touches the Result enum definition, the dialog code that sets Result when each button is pressed, and probably any other switch or comparison on these values. All of those need a look. The timeout cases stay the same. A test should check that each result still produces the same ignoreChecked and updateApp pair as before.